The test callback recorder for the backup engine keeps scan reasons and exception messages that no test reads. This unused state adds locking and clutter to a shared test helper. Trim it so the recorder holds only what tests actually inspect.

RecordingCallbacks implements IBuEngCallbacks and, on each backupEngine_OnScan, appends the combined path to Scanned and the reason code to ScanReasons under a lock on itself. backupEngine_OnException likewise locks and appends the message to Exceptions. As far as I know, no test asserts on ScanReasons or Exceptions. I should still search the test project to confirm that before deleting them, because they are public fields and any reference would break the build.

I'll drop both lists. I'll keep the Scanned bookkeeping and its lock unchanged. The OnException method becomes an empty body, because the interface still requires it. I'm not changing Failed or Transfers. If a later test needs exception capture, it can add it back with an assertion that uses it. Existing tests that check Scanned contents should pass unchanged, and nothing new needs pinning down.